When a tower dies while it is frozen, the freeze controller treats it like an ordinary unit and runs the unit death routine on it. A frozen tower that falls should fall only as a tower, with the battle ending as it normally does and no stray unit death.

In FrozenControllerCharacter, the branch that handles a frozen character whose health has run out stops the Spine animation by setting timeScale to 0. It then hides the health bar, removes the FROZEN status, and always calls DeathControllerCharacter.Death(). That is right for units. A tower, though, has no unit death, because Health already ends the battle when the tower falls. Calling Death() on it probably causes errors or a second, conflicting death. The smallest fix is to skip Death() when the object's tag is StaticDatagame.TowerTag and leave the rest of the branch alone, so the animation freeze and status removal still happen for towers. I keep the tag check because it is the tower marker this code already uses.

To test it, I extend the existing frozen-death test. It takes the player tower from Gamemanager.GetTowerTranform, freezes it with Active(1f), and applies damage equal to its full Health. Running "wait 0.1" should then produce no "!" in the output, meaning nothing went wrong.